The shift-plan tests build their SQL by pasting values into the statement text, formatting the timestamp as a string and the amounts as raw text. The test SQL should pass these values as typed parameters, so the test setup does not hinge on quoting and date formatting in SQL text.

Right now AddPlan splits a plan string on spaces and uses string.Format to write ShiftNo and DownLoadFlag into quoted literals. It writes PlanAmount and RealAmount as raw text, and builds CreateTime as a '2026-01-01 08:mm:00' literal from the ++_created counter modulo 60. Flag concatenates shiftNo into a where clause. So each insert and lookup depends on the quoting and date-string parsing the database applies, and any odd character in a shift number would break the statement.

I'm giving the shared Db helper a params object[] of values, bound with AddParameter as @p0, @p1 and so on. Execute and Scalar pass those values through. Callers that send no values still work unchanged. AddPlan then passes the two amounts through int.Parse and builds CreateTime as a real DateTime with the same minute arithmetic. A malformed number in a plan string now fails in the test code rather than in SQL. Flag binds shiftNo as @p0. The existing plan tests should still read back the same flags. Other tests in the project that still build SQL by hand probably deserve a look.